In offline mode the player ignores the joystick and the attack button: it neither moves nor attacks. It should move in the scene's x/y plane as the stick is pushed. On attack it should play its attack animation once and stand still until that animation ends.

Right now both `Input` and `Atk` on `PlayerOffline` are empty. `_move` is never set from the stick, and the attack does nothing. `Update` already holds an attack window built on `_timeAtk`, with the moving and idle logic in one branch. But nothing ever counts `_timeAtk` down, so once an attack set it the player would stay locked. I'll make the branch taken while the window is open subtract `Time.deltaTime`. I'm inferring that the condition tests `_timeAtk` against zero, so I should check that.

`JoystickOffline` delivers the stick's vertical in z, while this scene runs on Physics2D in x and y. So `Input` maps the vector to (x, z, 0). `GameManagerOffline` resolves the hits, so `Atk` only has to drive visuals and timing. It plays `atk` without looping and sets `_timeAtk` to that animation's duration, read from the skeleton data.

A Spine Complete callback would also work. I prefer the timer because it fits the `Update` structure that already exists. One edge case is that `FindAnimation` returns null if the skeleton has no `atk` clip. Another is that calling `Atk` again mid-swing simply restarts the window.

A test should pin three things. Pushing the stick up moves the player along +y. After `Atk`, the player holds still for the clip's duration. After that, movement or idle resumes.